Playing a sound effect fails whenever the clip list is empty or lacks the requested id. This happens because only a scene fills the list, and sound art may be missing. Tests currently have to stuff fake clips into the manager. Sound playback should tolerate missing clips and keep going instead of throwing.

Right now PlaySE indexes seClips[id] directly, and so does the overload that takes a pitch, volume and loop flag. If seClips is null or shorter than id, that indexing throws. If the slot is empty, a null clip reaches PlayOneShot or seSource.clip. Only a scene populates seClips, so headless tests and builds missing sound art break. That is why several tests inject twenty fake AudioClips into the private field through reflection. I'll route all three uses through one private lookup. It returns the real clip when the array exists, id is in range and the slot is non-null. Otherwise it returns a blank clip created with AudioClip.Create and named "se" plus the id, so code that checks names still sees something sensible.

Substituting a clip keeps the looping path consistent: it still sets the clip, volume and loop and calls Play, rather than needing its own early-return guard. Since uint cannot be negative, the upper bound is the only range check. Creating a clip per miss is probably cheap enough for a fallback. Once this is in, the tests can drop their seClips injection. A test should play an id with no clips loaded and confirm nothing throws.